The TLS handshake in the asynchronous client socket does not build for the older framework target this library also supports, because that target lacks the handshake overload that takes options and a cancellation token. The handshake should still check the real target host and give up after the timeout on every target.

Right now the handshake passes SslClientAuthenticationOptions with TargetHost set to _targetHost, plus cts.Token from a CancellationTokenSource built from GetTimeoutSeconds(). That overload exists on modern .NET but not on the older standard target, so that build fails. I'll keep the current call under #if NET. For the other targets I'll call the overload that takes only the host string, so the certificate is still checked against _targetHost rather than the proxy. I'll apply the timeout with WaitAsync(cts.Token). WaitAsync is not built into the older target, so I still need to check whether the project already has an extension for it or whether one has to be written.

The catch is that WaitAsync only stops the await. The handshake itself keeps running, so the code that handles the cancellation has to dispose the stream or the TCP client to actually stop it. That error path still needs checking. When GetTimeoutSeconds gives an infinite span, the token never fires, so both paths behave alike. A test should have a peer that never answers the handshake and check that both targets fail once the timeout passes. It should also check that the certificate is validated against the target host, not the proxy.